The CS/CD open-circuit tests and the image-based inspection tests call device and image accessors that have one-letter names: P() and p(), O() and o(), H(), g(), Q(), q(), R(), aN(), BA(), and overloads all called A or a. Pairs that differ only by case are easy to swap, and the comments have to keep saying what each one means. I want these accessors to have descriptive names so the channel ranges, orientation flags, device commands and image reads make sense on sight. Every test must behave exactly as it does now.

Right now the CS open test reads its tested range from _c.P() and _c.p(), the full channel count from _c.H(), and the orientation from _c.q(). The CD test does the same with O(), o(), g() and R(). Both send their command through _c.aN() using a method named A on the CS side and a on the CD side. The reply is read with another A overload that takes an out bool and a byte count. The image comes from _c.BA().A(P, p, O, o) and is then oriented with Q, q and R. The logic itself is fine. The trouble is that nothing in the names says that P is the first CS channel, that q is the vertical mirror, or that A on the command object can mean "run the CS open test" in one place and "read the answer" in another. The header comment and the band comments spend most of their words explaining letters.

I'm going to rename the accessors on Acquisition and its helper objects so the names carry the meaning. P, p and H become CsStart, CsEnd and CsCount. O, o and g become CdStart, CdEnd and CdCount. Q, q and R become MirrorX, MirrorY and SwapXY. aN and BA become TestCommands and FrameCapture. On the command object, the A and a overloads split into RunCsOpenTest, RunCdOpenTest and ReadAnswer, and B becomes RunImageTest. The frame read becomes ReadImage. On FrameImage, A() and a() become Width() and Height(), and the two-argument A(i, j) becomes GetValue. Splitting the overloads matters most: A(options, min, max) and a(options, min, max) differ only by case, and a wrong call there would still compile.

Another option is to keep the short names and add wrapper methods or more comments. I don't want that. The comments already try to do this job and have to restate the mapping at every use. Wrappers would leave two names for each thing and the cryptic one would stay in use. A plain rename at every call site is cleaner, and since the compiler catches any site I miss, it is low risk.

Some things I will leave alone for now. image.A(mirrorX, mirrorY, swap) keeps its name. So do the edge width e(), the limit getters B/b, C/c and D/d, and this.D() in the result classes. They are outside this pass, and renaming them too would make the change harder to review. I do need to check that naming a method FrameCapture on a class that also uses a type FrameCapture compiles without ambiguity. In C# a member named after its own return type is normally allowed. The comments in both open tests and in the inspection tests need to change with the code so they quote the new names. The band explanation should still read correctly, for example CsStart() = 0, CsEnd() = 15 and e() = 3 giving channels 0 to 2, 3 to 12 and 13 to 15.

Every caller has to move at once. That means both open tests, their result classes where the report loops run from CsStart() to CsEnd(), the single-point and small-area uniformity tests, and the region checks that build rectangles from Width() and Height(). Other callers of these accessors probably exist elsewhere in the project and still need a search. Missing any one of them will break the build, so I'll rebuild the whole solution.

Since nothing should change in behavior, a test should pin that down. For a fixed device reply, the CS and CD open tests should give the same per-channel verdicts and readings for both values of MirrorY() and SwapXY(). The failure text should still list only failed channels against the middle bounds. The inspection tests should still check the same interior, top, bottom and side rectangles. The image should still be taken with the same CS and CD ranges and oriented with the same three flags in the same order.